The GameMaster class carries clutter that makes it harder to read. Several methods put a result into a temporary local only to return it on the next line. One colour-picking method declares a variable, sets it to zero, then overwrites it straight away. The board-building loop runs a column index through a modulo that never changes its value, then casts it back to an integer. I want these spots cleaned up so the code says what it means. Behaviour must stay exactly the same: same squares, same names, same coordinates, same random ranges, same save format.

In GameMaster, several short methods store a value in a local and then return that local. The method that looks up a square by nextX and nextY does this, and so do GetSquare, GetNumbers and the colour randomiser. The colour randomiser also declares nowsetnumber as 0 and reassigns it before anything reads it. The save routine converts the save group to JSON in a temporary string and then passes that string to PlayerPrefs.SetString under "Save". None of these locals is read twice or used for debugging. They only add lines, so each method can return or pass the expression directly.

The board-building loop is the one place that needs care. It computes tempCol as col % colCount, a float, and uses it for the x offset, for the object name, and, cast back with (int), for SquareController.X. The existing comment already says col never reaches colCount, so the modulo does nothing. I need to confirm that claim from the loop bounds before I trust it, but if the loop runs col from zero up to but not including colCount, the modulo is a no-op. Using col directly then gives the same values. The x offset multiplies a float by an int, which gives the same product. X no longer needs the cast.

The one edge case worth checking is the object name. "Square_" plus a float that holds a whole number turns into text without a decimal part in C#'s default formatting, so "Square_" + col + "_" + row should produce the same string as before. Anything that looks up squares by GameObject name would break if this formatting differed, so I want to confirm it. I am not replacing the linear Array.Find lookups with an indexed 2D access, even though squares is probably a 2D array. That would change lookup behaviour and is outside a cleanup.

The related StageGameMaster and StageClearEffect code has the same kind of noise: redundant float casts on the divisor when the numerator is already cast, an explicit GameObject cast on Instantiate, an unused tmpX local, and another random-index local assigned twice. The divisor cast can go because C# already does float division once one operand is float. These should be tidied in the same pass so the subclass stays consistent with the base class. Other subclasses that override these methods probably need nothing, because no signature changes.

There is little new logic to test. A check should build a board and confirm that every square's X, Y and name match its column and row. It should confirm that GetSquare finds each square and returns null for coordinates off the board. It should also confirm that the colour randomiser stays within 1 to maxColorNumber inclusive.